The NPC roaming code is full of bare tuning numbers. The 60-second talk hold, the one-second settle tick and the half-second home-measure tick are written inline. Similar values are repeated across sibling files. Anyone who retunes talk holds or settle cadence has to hunt down every literal and keep them in step by hand. These values should be named once, so each can be changed in one place without drifting apart.

Right now the talk request writes the hold time as 60 in two places. The owner sets _talkUntil to Time.time plus 60 directly, and a non-owner sends 60 through InvokeRPC to TalkRpc. If someone edits one and not the other, owners and remote askers get different holds. The update loop also re-arms _settleAt with a literal 1 second in two separate branches: the unmeasured-home branch and the walking branch that calls RestOnGround. _nextMeasure uses 0.5. The comment says "settled once a second and measured twice a second", so those numbers are documented policy, not incidental.

I'll point the talk hold at RoamRules.TalkHold, because the walker in the sibling file is moving its speeds, turn rate and arrival distances onto RoamRules too. That makes it the shared home for roaming rules. The settle and measure intervals are local to this component's ticking, so I'll use class-level SettleEvery and MeasureEvery here rather than put them in the shared rules. Both _settleAt sites must use the same constant. Behaviour should not change: values stay 60, 1 and 0.5. A test could check that TalkHold equals 60 and that both talk paths use it, and that the settle cadence stays at one second.